The test sound screen's FX and UI buttons do not play through the sound managers. Each button looks its name up in an old controller's list and casts the entry, so a missing name or an entry of the wrong type throws. Clicking a button should play that sound on a channel of the matching FX or UI manager. An unknown name, or sound switched off, should play nothing.

Right now each button in FakeSoundUI indexes FXSoundController.Instance.m_soundList or UISoundController.Instance.m_soundList by name, casts the result to FXSound or UISound, and calls Play. The code's own comment admits that the lookup and the cast throw when the name is missing or the entry has another type. The manager classes need real behaviour first. Awake should call SetInstance and build m_soundMap from m_audioClips. Both FXSoundManager and UISoundManager need a public static Instance. PlaySound should run a coroutine that waits for the delay and then picks a channel. ToggleSound should set m_toggleSound. FXSound.PlaySound should go through FXSoundManager with its delay and priority.

With that in place, each button only needs to call PlaySound on the matching manager by name. I won't keep the cast-based lookup with a guard, because then two paths would share one concern. The manager already drops unknown names through TryGetValue, and it also handles the toggle and priority-based channel stealing. Tests should pin down several things. Each button plays on a channel of its own manager. The delay and priority are honoured. A busy channel is taken over only by a strictly higher priority than the lowest one. An unknown name, or sound toggled off, plays nothing.